In the exchange-rate dialog, pressing Reload refreshes the rate table, but the base-currency drop-down still lists only the symbols from when the dialog opened. A currency that appears in the new data cannot be chosen as the base. After a reload, the list should match the fresh data, and the user's chosen base should stay selected.

The Reload handler calls loadCurrency, clears the rows and rebuilds them from currency, stamps tlabel with the time, and then runs calc.PerformClick. It never touches currbox or names, so the combo box keeps whatever symbols it was filled with originally. A newly added currency shows up in the table but is missing from the base list. I'll rebuild names from the reloaded currency list, sort it the same way, and refill currbox before recalculating. That way Calculate sees the current base.

Before clearing the items I need to capture currbox.SelectedItem and then restore it. If nothing was selected, I fall back to "USD". If the old base has vanished from the new data, setting SelectedItem to a missing value probably leaves nothing selected, and Calculate's behaviour in that case still needs a look. The test should add a currency such as NOK to the rates, reload, and check three things: the table has one more row, NOK is in the list, and a previously chosen EUR is still selected.